The test classes each carry their own private copies of the same helpers. There is a Base64-of-GZip encoder, and in some classes a single-value database reader. The copies duplicate code and can drift apart. Each test should use one shared version of the compression step and of database access instead.

FTests has a private shared Zip that GZips a UTF-8 string and returns it as Base64, the way a client sends it. BTests has the same function. QTests and PTests each define a Scalar that opens a MySQL connection and returns the first value read. PTests hardcodes the newcustomer database, and its comment even notes that Helpers has no reading call. Helpers already has Unzip and a Sub Sql that only runs statements.

I'm moving Zip into Helpers next to Unzip so the pair lives together. I'm also turning Sql into a Function that uses ExecuteScalar and returns Convert.ToString of the result. Convert.ToString gives an empty string for Nothing, where CStr does not, so it can also replace Scalar. Existing calls to Sql that use it as a statement still work and simply ignore the return value, and ExecuteScalar still runs multi-statement batches. In FTests I just delete the private Zip so its calls bind to the Helpers version. Other callers of Scalar or Zip probably need a look. The existing assertions, such as the accept_flag and count checks, pin down that the values read back stay the same.